UpdateSystem decides which update states it reacts to, and which panel flow it runs, by comparing the game state against bare numbers such as 93, 94 and 96. Nobody reading it can tell which number means the current update, the next update or a finished next update. A renumbering elsewhere would also silently break it. The checks should use the project's named update states, and behaviour must stay exactly as it is.

Today `Filter` accepts an entity when `state.value` is 93 or 94, or 95 or 96. The execute path handles 95/96 (with a special case for 95) after an earlier check that can call `close_update()` and return, and then creates the "Update" asset. After that it branches: 93 collects the matching entities and gives each an "UpdateCard" asset, and 94 pulls data from `NetCardServer.Instance.get_update_data` into a 200-slot buffer. `StateEnt` already has `StateUpdateCur`, `StateUpdateNext` and `StateUpdateNextDone`, so I can swap the literals for those in every comparison. I'll keep the existing if/else layout and not rework it into a switch, because the goal is readability and the flow should not change. I still need to confirm that the constants really equal 93, 94 and 96. If any of them differs, this turns into a behaviour change.

The value 95 has no constant I can point to with confidence, so I'm leaving it as a literal for now. It probably needs its own named state later, and that needs a look in `StateEnt`. A test should drive each of the states 93–96, plus one outside that range, through `Filter` and the execute branches. It should check that the same entities pass and the same assets are created as before.